The play test world's game start no longer works because GameplayManager.StartGame now runs the ability menu's presentation and, unless the tutorial is skipped, the tutorial. The world wires up no ability menu, and it leaves AppOptions' tutorial state from whatever ran before it. It needs to stand for a later game of the session, past the tutorial, with its ability menu in place, so that play can be tested as before.

PlayWorld resets AppOptions to known values: controls, player special, god/demo/endless mode, gender and mode 2. It builds the player health, unlock manager, quest window and hearts, and later wakes every object with the player last. GameplayManager.StartGame now runs tutScript.StartTutorial when AppOptions.TutorialSkip is false. It always runs abilityMenu.GamplayWithUnlocks. This world sets neither. gm.abilityMenu would be null, and the tutorial flag would be left over from earlier runs. I set TutorialSkip to true alongside the other option resets so this world is a later game with no tutorial. That keeps the world from depending on a tutorial keeper prefab or on StartTutorial's setup. The first-game tutorial path is covered by the menu-flow test instead.

For the menu I use MenuWorld.PlayMenu with the unlock manager, the same helper the play scene uses, rather than wiring fields by hand. It goes on its own GameObject that starts inactive. The menu looks up the player when it wakes, so the world's wake step has to activate it after the player is set active, not in the general loop over made objects. A test should show that starting a game in this world runs the menu's presentation without a null reference. It should also show that the tutorial does not start: Tutorial.inTutorial stays false.